Several local variables across the game's scripts are misleadingly named, which makes the code hard to follow. In the banner sizing routine of AdsManager, the averaged screen DPI is stored in a variable called actionBarHeight. The DisplayMetrics object is called resources. A reader could easily think the code measures an action bar or reads Android Resources. Other scripts have similar problems. The file checkers use foundError for a flag that is true when nothing is wrong. Locals named AdsManager shadow the class name. The wanted outcome is names that match what each value is, with behaviour left exactly as it is.

SetBannerSize creates an android.util.DisplayMetrics object and fills it in place through getWindowManager().getDefaultDisplay().getMetrics(). It averages xdpi and ydpi, then divides Screen.width and Screen.height by that average to get the diagonal in inches. If the diagonal exceeds 6.5, it picks AdSize.Leaderboard, and otherwise AdSize.Banner. The logic is fine. The problem is only the names. The comment already says the average is used as pixels per inch, yet the variable is actionBarHeight. The metrics object is named resources, which suggests the Android Resources class it isn't.

I'll rename them to pixelsPerInch and displayMetrics. These are the plainest names that match the existing comments. I'm keeping the expression exactly as it is, repeated divisions included, and the same 6.5f threshold. Factoring out width and height in inches might read better, but this is meant to be a pure rename, so arithmetic and float evaluation order stay untouched.

The same cleanup goes through the related scripts. In the question and answer checkers, foundError becomes isEverythingCorrect, because it starts true and flips to false when a bad line turns up. The answers checker also renames its questions-named locals to answer names. QuitScript and PlayMainCamera get adsManager locals in place of ones named AdsManager. QuitScript's optionA becomes optionD, since it finds "Option D". OptionLocked gets clearer index names. No test should see any difference: the banner choice for a given DPI and resolution, and every log message, must come out identical.